When the relay isn't connected at start-up, the "Can not find The Relay" prompt offers Retry. Plugging the relay in and pressing Retry still fails, because ports that appear after launch are never scanned. Retry should find a relay connected after start-up, so users needn't restart the application.

Today the scan takes the serial port names once, into s, from SerialPort.GetPortNames(), before the endless loop. On Retry from the "Can not find The Relay" prompt, only count goes back to 0. The comment there says so plainly: s is not read again, so a port plugged in after start-up is never tried. I could just reset count and accept that. But the whole point of Retry is letting the user fix the connection, so on Retry I read the port names into s again before resetting count. The surrounding comments need to match this, including the loop header note about what Retry does.

For the test, I want a case where no relay exists at launch. The first time the prompt appears, the handler starts a simulated Relay and clicks Retry. A fallback answers Ignore if the prompt shows again. Then OK in the Relay_type dialog. Form1's title must end up "GaldaTix30 Rev 1.0", which proves the rescan picked up the new port.